The play scenes have no metronome figure. The figure a player equips in the shop should appear during play, but only when that figure is actually owned. An unowned figure should never show, so buying one has a visible effect and equipping without buying does nothing.

Right now the play scenes build without any metronome figure. Yet the shop already stores the equipped figure under the PlayerPrefs key MetronomeSquipment, and UserMemory records purchases. I'm adding the figure once as a shared piece of scene construction that every play scene uses, not copying it into each scene. It carries the sprite sequences for jiuxian, luotianyi and xingchen. The ownership check goes in its script. The rule should probably be that the figure's object or its sprite is absent when the equipped id has no purchase behind it. I still need to check how each scene builder hooks in this shared piece, and how the script chooses which sequence to play.

The test should pin the ownership rule from both sides. It equips JPQ01 and adds the purchase only in the owned case. Then it starts UIH_PlayingScene and runs the player to time 0. It asserts that a metronomePeople object exists with a non-null metronomeImage sprite exactly when JPQ01 is owned. One test scene is enough, because all play scenes share the same construction.